The mail server takes an existing auth header from any sender, not only from authenticated ones, and that sender's header is not cleared. A malformed timestamp in the header also throws instead of being rejected. Only authenticated senders' headers should pass through, and bad headers should fail quietly.

Right now the header-handling code acts on the first auth header it finds whether or not the session is authenticated. The comment I am adding says that any other sender's header is cleared further down, but the task says no such cleanup happens, so I will gate the existing branch on IsAuthenticated and still need to clear every other case. That is simpler than adding a separate branch. The trace call also passes the value as a stray argument, so I will give it a {0} placeholder.

In the timestamp check, long.Parse throws on a non-numeric first field. If I switch to TryParse, a failed parse leaves timeStamp at 0. The difference from the current time is then far larger than 300, so the header fails the window check and is rejected without an exception. A test should cover both cases: an unauthenticated sender's header gets stripped, and a garbage timestamp is rejected rather than throwing.